A modem listed in the ExcludedModems setting is kept out of the pool when the service starts, but if that modem is plugged in while the service runs, it gets added and calls may be placed on it. Excluded modems should stay unused however they appear. Shutting the service down should also stop it reacting to modem changes.

Right now ModemPoolChanged calls addModemResource for every ModemAdded event and never checks the exclusion list, so a modem that start-up would skip gets into the pool on hot-plug. The simplest fix is to run the same check that start-up is described as doing: look up GetExcludedModems() and skip the name, comparing case-insensitively. That way the setting is read fresh on each event and start-up and hot-plug apply one rule. I can't just drop the modem later when it is acquired, because by then it is already in the pool that AcquireAnyOf picks from. A test should add "Modem X" (excluded) and "Modem Y" through ModemPoolChanged, then check that X is Unavailable and Y can be acquired.

While I'm here, Dispose unsubscribes from node events but leaves ModemManager.Instance.OnModemsChanged connected to ModemPoolChanged, so a disposed service could still react to modems. I'll unsubscribe it with the node handler. In the node-change handling, the plain else branch calls createTask even when node is null. I'll guard it with node != null so it doesn't build a task from nothing.